The pupil screens only work on one pupil at a time: the select dialog and the delete dialog act on a single character already picked. Players with several pupils have no list to browse. They can't flip between groups with left and right, scroll the rows, and press A to put a pupil in hand or remove it. There is also no way to start a new pupil from that list. A list-based select and delete are wanted. They should offer an empty row that opens pupil creation. Deleting the pupil currently in hand must also clear the hand, as the single delete already does.

Today `SubForm` routes people-related input through `PEOPLE_TYPES`, and the list screen types are not in it, so their input is never handled here. In the existing `TYPE_PUPIL_DELETE` branch, A puts the character into state 3 so the save leaves it out. It also removes the character from `apdat_.pupilList_`, resets `save_.ints[TYPE_TOWN]` to -1 if that pupil was in hand, and pops. The list screens need the same delete behaviour, so I'm moving those steps into a private `DeletePupil(int id)` that both paths call. Copying the three steps into a second place would let them drift apart.

First I add `TYPE_PUPIL_SELECT_LIST` and `TYPE_PUPIL_DELETE_LIST` to `PEOPLE_TYPES`, and add a branch for them. Left and right change `page_` across `tabs_`. I add `tabs_.Length` before taking the modulo so that pressing left on the first tab wraps around instead of going negative. This assumes `tabs_` is never empty, which I still need to check where the list is built. `ScrollControl(list1_.Length, BOOK_ROWS)` moves `select_` the same way the encyclopedias do. `list1_` probably gets rebuilt from the current tab on each draw, and I need to confirm it really holds character ids plus a trailing -1 for the empty row.

When A is pressed, the branch first checks that `list1_.Length > 0`, so an empty tab can't index out of range. A -1 row pushes a new `SubForm(TYPE_CREATE_PUPIL)` with `formMan_.Push(this, f)` and then pops the list. I'm following the existing pattern here, where the caller stays below the new form. On the delete list, A calls `DeletePupil`. On the select list, A writes the id into `save_.ints[TYPE_TOWN]`, which is the slot that already marks the pupil in hand. In every case the screen then pops, matching the single-pupil dialogs instead of staying open after one action.

One edge case is deleting the pupil that is in hand. `DeletePupil` already clears the hand then, so there is nothing extra to do. Selecting a pupil that is already in hand just writes the same id again.

A test should push the select list with one pupil added through `AddNewCharacter`, and let a couple of frames run so the list gets built. It should then assert that `list1_` equals the pupil id followed by -1, press A, and check two things: that `TYPE_TOWN` holds the pupil's id and that `apdat_.GetPupil()` returns that same character. Later tests could also cover the delete list clearing the hand, the empty row opening creation, and tab wrap-around.